The question-details data view model can't expose a port, vessel, set of position IDs, or start and end dates to bindings. Views and callers that need to filter or show responses by port, vessel, positions and date range therefore can't. Make these values bindable and observable.

The view model in the Data namespace ends with a Cleanup override that nulls _openAttachmentCommand, a RelayCommand of QuestionDetailsResponseViewModel, and then calls base.Cleanup. Nothing public offers a port id, vessel id, list of position ids, or date range. So a view can't bind to them and a caller can't set them before loading. I'll add PortId, VesselId, PosIds, StartDate and EndDate using the same pattern as the sibling view models in the Crew and Port namespaces. Each gets a plain backing field and a setter that calls RaisePropertyChanged with a lambda. The dates are nullable DateTime so "no bound" can be expressed.

The backing fields probably need declaring next to the existing ones. PosIds replaces the whole list instead of mutating it, so in-place edits won't notify. That fits the other view models, so I'll leave it. The setters don't compare old and new values, so setting the same value still raises PropertyChanged. A test should check that each setter stores the value and raises PropertyChanged with the right property name, including when set to null.